Several public properties on the main drawing class keep their state in backing fields whose names describe something else. The polar-tracking switch stores into a field named for view changes. The vertex, shaded and gouraud display flags live in fields named for animation pausing, smooth shading and wireframe. Object snap is held in a hatch-visibility field. Other properties show the same mismatch. Because of this, the shading code needs comments to explain its "crosswise" mapping, and the mapping is easy to get wrong when editing. I want each field named for what it actually holds, and behaviour left exactly as it is.

Right now the properties work, but reading them is a trap. The property over `isViewChanged` clears `Polar.PolarStatus` when set to false, so that field is really the polar-enabled state. Another property over `isHatchVisible` is the object-snap flag. That setter returns early when `GetActiveViewport()` gives null, sets `Osnap.snapType` to none, stores the value and then calls `RebuildSnapBuffer`. The four shading setters, among them `WireFrameOn`, `ShadedOn` and `GouroundOn`, each call `SetShade(IsAnimationPaused, IsSmoothing, isSmoothShading, IsWireframe)`. `SetShade` writes vertex into `IsAnimationPaused` and gouraud into `IsWireframe`, and `sdDrawArea` copies these onto entities "crosswise". The code is correct, but every reader has to decode the names first.

I'm renaming the fields, not the properties, because the properties are public surface and their names are already what callers use. I could keep the names and add more comments. The comments already exist, though, and they are exactly the sign that the names are wrong. Turning the properties into auto-properties doesn't work either. The polar, object-snap and shading setters have side effects, and `SetShade` and `sdDrawArea` read the fields directly. So the new names are `isPolarEnabled`, `isOrtho`, `regenHColor`, `isObjectSnapOn`, `IsVertexOn`, `IsShadedOn` and `IsGouraudOn`. `IsSmoothing` still holds wireframe, and I leave it alone in this step. It is the only shading field left with a misleading name, and it still needs a look later.

Order is what matters most. `SetShade` takes vertex, wireframe, shaded, gouraud. Every call in the four setters has to pass `IsVertexOn`, `IsSmoothing`, `IsShadedOn`, `IsGouraudOn` in that order, and the `SetShade` body has to assign them back in that order. The polar setter must still test the renamed field after storing it, so that false still turns off `Polar.PolarStatus`. The object-snap setter must still drop the value when no viewport is active, and still store it before the snap buffer is rebuilt.

These fields are shared across partial-class files, so the rename has to land everywhere at once. That means the `SetShade` doc comment and body, and the three places in `sdDrawArea` that copy the flags onto `IShadingstatus` and `VertexOn`, whose comment should stop saying "crosswise". It also covers the entity setup that assigns `VertexOn`, plus the sibling properties `ApplyActiveFilter`, `AntiAliaseLine`, `ActiveSpaceView`, `UseAxis3D` and `DrawOSnapObject`, which have the same problem. The compiler will probably catch any missed reference. The exception is an old name that survives as some other member, and I still need to check for that.

A test should round-trip each property. It should set each shading property and check that an entity attached afterwards gets matching `GouraudOn`, `ShadedOn`, `WireFrameOn` and `VertexOn`. It should check that setting polar to false clears `Polar.PolarStatus` while setting it to true leaves it unchanged. And it should confirm that the object-snap flag keeps its old value when no viewport is active.